The scenes we build in code create the menus and screens with all their buttons, but no button is hooked up to anything. Pressing Get Cash, Free Cash, Yes/No, Close, OK, the option buttons, the start-menu entries or the quit prompt does nothing. The record and stop icons cannot be pressed at all. Every button should call the same game-manager or menu handler it calls in the authored scene. Then the built scenes can actually be navigated. A scripted playback can also press a button and see the game respond, the way a player would.

Right now the scene setup for the game manager and the start menu calls Build.Button for each control and sometimes stores the result in a field, such as gm.freebieButton, gm.doubleCRButton, gm.videoButton or ms.quickTest. It never gives the button an onClick target. The canvases look complete, but no handler runs when a button is pressed. A playback "click" that goes through a button, not through SendMessage, has nothing to trigger. Several screens also lack a way out. The currency screen, free-currency screen, options, credits, hints and the single-confirm, version-update and difficulty-levels popups have no Close, OK or navigation button. The Everyplay record and stop icons are plain Images with no Button component.

The cleanest fix is a small chainable extension on Button, On(target, method, argument), that adds a persistent listener naming the method by string, the way the inspector does. Because it returns the button, I can chain it onto every existing Build.Button call. Fields that store .gameObject or GetComponentInChildren<Text>() keep working unchanged. I prefer persistent string-named listeners to C# lambdas for two reasons. They match how the authored scenes are wired, and a playback tool can inspect them to find "the button wired to METHOD on this object". A closure would hide both the target and the method name.

Most wiring goes to the game manager. Get Cash and the gateway button call currencyScreenEnable and FreeCurrencyScreenEnable. The confirm buttons call Confirmed and DualConfirmScreenDisable. Both double-cash buttons call DoubleCR, and the four bundle buttons call Buy40KCash through Buy650KCash, built in one loop. The option buttons call ChangeSteeringType, ChangeUnitTrype and ChangeDifficultyLevel, and a reset button calls ResetGame. The new Close/OK buttons call the matching Disable handlers. The hint arrows call NextHint and PreviousHint. For the Everyplay icons I add a Button component to each Image and wire it to EVStart and EVStop. On the start menu, four entries map to menuscript methods whose names are the label with spaces stripped: DayRun, CustomizeAvatar, Options and Credits. Say Cheese, Exit, Quick Test and the quit prompt need explicit names, so they come out of that loop.

There are edge cases to check. Say Cheese targets gameManagerSingleton.Instance, not the menu script, so that instance has to exist when the menu is built. That probably holds because the game manager scene is built first, but it needs a look. Since every method is a string, a typo fails only when the button is pressed. ChangeUnitTrype is an unclear spelling, and I have to match whatever the handler is really called. I need to check each name against the game-manager and menuscript sources. Several canvases now hold a child named "Close" or "OK". That should be fine if lookups go by target and method rather than by object name alone.

Other code has to change too. Build needs the On extension, and the garage and track-selection setup should get the same wiring for their buttons. The playback Player's click command should press the active, interactable button wired to the given method on the named object. It should stop relying on SendMessage. It would also be worth having it report malformed commands without throwing.

A test should load each built scene and drive the buttons through playback. Pressing Get Cash should enable the currency screen and Close should disable it, and the free-cash, options, hints and popup paths should behave the same way. The start-menu entries should reach their menuscript handlers. A sweep that finds every persistent listener and checks that its method resolves on its target would catch misspellings without needing a click on each button.